Two lookup methods in a Spark controller return null when something fails. One case is when the database information for the province (MaTinhThanhSoYTe) or for PHR cannot be obtained. The other is when an exception is caught. Callers then get nothing to tell them what went wrong. Failures should instead come back as an Output result that is marked unsuccessful and carries a readable message and the error.

Both methods follow the same pattern today. When the database information cannot be resolved, they build an Exception with a Vietnamese message, log it together with the serialized BoHanhChinhTimKiem, and return null. The catch block logs the same way and also returns null. Whatever consumes the result cannot tell "no data" from "failed", and probably has to null-check or risks a null dereference. The methods already return Output, so I want to return an Output with Success = false in both places. Related controllers are also dropping their null returns in favour of explicit errors, some through HTTP 500 responses. Here, though, staying inside the existing Output contract fits better than throwing.

For the missing-database case, Message is the exception's own text and Error is that exception. For the catch block, Message is the generic "Lỗi phát sinh", and Error wraps a new Exception built from ex.Message, so the caller gets only the message and not the original exception. Logging and the finally block stay untouched. Callers that currently test for null still need a look, since they will now receive a non-null failed Output. Tests should cover both paths in both methods: Success is false, and Message and Error match what each path sets.